When several threads write their first log entry at about the same time, the one-time setup of the log appenders can run more than once. Entries may then be duplicated or go to the wrong folders. Logging setup should happen exactly once, however many threads call it.

GetLogger checks IsInitialized and, if it is false, calls BasicConfigurator.Configure on repository with four appenders (All, Info, Error, Warn), each writing to its own folder under logs. Only after that does it set the flag. Nothing stops two threads from both seeing false and both running Configure, so the repository could get each appender twice. The comment about an Error entry landing in the Debug, Info, Warn and Error folders would then hold twice over.

I'll lock on repository around the check and the Configure call, so the test and the flag update happen together. Repository is already a shared object, so I don't need a new lock field. I also need to check that nothing else locks on it in a way that could deadlock. Double-checked locking with a volatile flag would avoid taking the lock on every call. A plain lock is simpler and the cost is small, so I'll use that. The caller-name lookup after the block (frame 2) stays as it is. A test should call the public log methods from many threads at once and assert that the repository ends up with exactly four appenders.